The cable-DUT checks in the USB PD Rev2 physical-layer test cases report wrong verdicts. First, the message list for the current iteration is not restricted to the iteration's start and stop message indices, so traffic from outside the window leaks into the analysis. Second, a Discover Identity reply is only accepted when it is a request, whereas a proper cable answer is an acknowledgement. Third, any Vendor_Defined or Get_Manufacturer_Info tester message is matched no matter which message is being looked for. These three faults make cable tests pass or fail incorrectly, and each verdict should reflect only the relevant, correctly typed messages.

Today the iteration handler reads iStMsgList and iSpMsgList into iStIndex and iSpIndex, logs them, and then uses objCurrentIterationData.msgList in full. The indices are printed and otherwise ignored, so every later search runs over messages from other iterations. I want msgList limited to messages whose ActualGlobalIndex falls between iStIndex and iSpIndex, with both ends included. A FindAll on the list does this and keeps the existing variable, so all downstream code picks up the narrowed list with no further edits. The logged count will then show the filtered size. That is what the log line should have reported all along.

In the Discover Identity branch, the code marks Pass and then downgrades to Fail when the tester message's vdmCmdType is not REQUEST_CMD. That is backwards. The message being judged is the response to Discover Identity, and a valid response carries ACK_CMD. I am changing both the comparison and its comment to ACK_CMD. NAKs, BUSY replies and requests will all land on Fail with the existing description.

The occurrence search has a wider shortcut. A tester message counts toward iOccurInd if it matches both sop and msg. It also counts whenever it is Vendor_Defined or Get_Manufacturer_Info, whatever was asked for. That shortcut is probably meant only for Discover Identity, where the firmware's discover packet may show up under those types. For any other requested message it inflates the occurrence count and can select the wrong index. I am gating the shortcut on msg == MsgType.Vdm_Disc_ID. I am keeping the sop-agnostic behaviour inside that case, since removing it could break the Discover Identity lookup, which I have not re-verified.

Tests should pin down four behaviours. Messages outside the start and stop window must not be considered, and messages exactly at either boundary must be. A Discover Identity response with ACK_CMD should pass, and one with any other command type should fail. A search for a non-Discover message should ignore interleaved Vendor_Defined and Get_Manufacturer_Info tester messages when counting occurrences.